ImageAreaUC under LiveMonitorIP.FromMain is now a type rather than a namespace, so the many ASM300AP files that import it as a namespace no longer build. They should compile again and keep using its nested types and static members unqualified, without touching every call site.

This file, like many others in the GUI, imports Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC with a plain using directive. That only works while ImageAreaUC is a namespace. As a type, the directive fails, and every unqualified reference to what used to live there breaks. I could qualify each reference with ImageAreaUC or add an alias, but that touches many call sites across many files. A using static directive on the type brings its nested types and static members back into scope under their short names, so the code bodies can stay as they are.

Some limits need care. A using static directive does not bring instance members into scope. Extension methods brought in this way only work when called as extensions. Short names that now come from the type could clash with the same names in other imported namespaces, for example in the file that also imports LiveMonitorIP.FromMain. Each file that still uses the old namespace form needs the same one-line edit. The real check is that the whole solution builds with no ambiguity errors and behaves the same.